In the action filter editor, setting a "pot before action" range for an action has no effect on the saved filter. The range can be edited, but the saved action parameters never contain pot-before-action bounds, so filters that depend on them silently match too broadly. Saving should write the range's left and right bounds like the other ranges. Separately, several effective-stack-size properties raise change notifications under the wrong names, so the UI bindings for those checkboxes and ranges do not refresh when the values change.

The method that builds the saved model fills the parameter dictionary through helpers. AppendParamsFromBoolean covers flags such as IsNotHero and IsHeroInHand, and AppendParamsFromRange covers ranges, as the bet size range already shows with AmountInBBLeft and AmountInBBRight. PotBeforeActionRange is a property on the view model, and ActionParameters has PotBeforeActionLeft and PotBeforeActionRight, but nothing appends them. So the value is lost on save. The fix is one more AppendParamsFromRange call with those two keys, next to the other appends and before the model is returned. I am not adding special handling here, so that it behaves the same as every other range. The updated test suggests only bounds that are set get written: it sets only Left to 10 and expects no right key.

While I am in this class, the setters for IsEffStacksizeInBB, IsEffStacksizeInM, EffStacksizeRange, IsEffStacksizeAmongVpipedInBB and IsEffStacksizeAmongVpipedInM pass stale strings such as "IsEffStackOnFirstActionInBB" to RaisePropertyChanged. Those names do not match the properties, so WPF bindings never refresh. I will make each string match its own property name. nameof would prevent this happening again, but plain strings keep the style of the rest of the file. EffStacksizeAmonthVpipedRange is the next setter and still needs a look.

The test should set PotBeforeActionRange.Left to 10 along with the existing edits. It should then check that the saved Pars contains exactly AmountInBBLeft 2.5, AmountInBBRight 4 and PotBeforeActionLeft 10.